In LevelSelectPopup's touch handling, the button-active check compares buttonsActive_bol against a local flag that is always true. It reads awkwardly and hides the intent that buttons respond only while enabled. The check should read plainly, with tap behaviour unchanged.

In checkTouch, a local bool act is set to true and used only once, in the guard that requires a hit and this.buttonsActive_bol == act before any button names are matched. Comparing a bool to a constant true is the same as testing the bool itself, so the local adds nothing. It only makes a reader wonder whether act could ever be false. Since it never changes, I can drop it and test buttonsActive_bol directly. That keeps the exact same truth table: when there is a hit, button matching runs only when buttonsActive_bol is true.

I'm not touching the name-matching ifs or the comment about separate checks firing multiple actions. That behaviour is outside this cleanup. A test should confirm that taps on closeBtnLevelSelect still act when buttonsActive_bol is true and are ignored when it is false. Whether other files still need a look for the same pattern is open.